When the warehouse operation returns a result that the OK window's result switch doesn't handle, such as Failed, the modal OK window appears with no title or message. Players should instead see the same failure message that the None result shows, so an unexpected result never leaves them with a blank dialog.

Right now the method adds an OKWindow to the object, makes it modal, and then switches on the ServerApiResult to pick a title and message from m_TextDict. Any value the switch doesn't list falls through untouched, so the window opens with no text. The comment above the switch even says so: Failed and similar results leave the window blank. The None case already shows DRCD_TITLE with DRCD_STACKOVER_MSG, which works as a general failure message.

The simplest fix is a default label stacked on the None case, so every unlisted result shares that text. I'd rather do this than add separate Failed cases, because any value added to the enum later is covered too. I'll reword the comment to match. The explicit cases, OK and the full-warehouse case among them, keep their current text. A test should pass Failed, or any unlisted value, and confirm the window gets DRCD_TITLE and DRCD_STACKOVER_MSG, the same text None gets.